When closing-balance details for a shift are requested with the "Card" channel, the line id is treated as a closing provider id instead of an account id. The wrong rows come back, or none at all. Card should be treated like Cash, Bank and Account, so card closing balances show the right movements.

In the closing-balances detail method of ShiftService, after the "shifts.closingBalances" permission check and loading the shift, the code branches on channel. "Cash", "Bank" and "Account" take the account-id path. For a closed shift that path reads stored balance rows with their movement's type, and for an open shift it reads live movements without Revert entries. Every other channel value falls through to the provider path, and the comment names "Card" there explicitly. But a card closing line is keyed by an account id, so looking it up as a provider id returns the wrong data.

The smallest fix is to add "Card" to the account-channel pattern and reword the comment so only provider keys fall through. Pulling channel names out into a shared set would be tidier, but that goes beyond this bug. I still need to check that no caller relies on "Card" resolving to a provider, for example a provider whose key happens to be "Card". Tests should cover "Card" on both an open and a closed shift and show it returns account movements, and show that an arbitrary provider key still takes the provider path.